When an Event object is disposed without anyone cancelling it first, its background wait thread keeps running and waits on a handle that has just been closed. Disposing an event should also stop its wait loop, so no stray thread outlives the object.

Today Dispose(bool) on Event closes eventHandle through CloseHandle. It does not touch CancelPending, which is probably what the wait loop checks between waits. So unless a caller cancels first, the loop carries on and waits again on a closed or invalid handle, and the thread never ends. The simplest fix is to set CancelPending = true inside the !disposed branch, before the handle is closed, so the loop sees the flag and stops. I want Dispose to take care of this itself instead of leaning on callers to cancel first. I still need to check how the loop reacts when a wait fails on a closed handle, because it should stop and not spin.

The test should pin down that the thread ends. I create an Event and signal it. The EventSignalled handler records Thread.CurrentThread, which gives me a reference to the wait thread, and RunningProgram.WaitFor waits until that capture has happened. Then I dispose the event and assert that waiter.Join(3000) returns true. That proves the thread exits without any explicit cancel. The test file also needs a using for System.Threading.